Call sites in this utilities class, and across the project, pass bare numbers to CommonFunctions.Parse and CommonFunctions.thongBao: 0 for integer parsing, 3 for decimal parsing, 0 for an error notice, 2 for a Yes/No question. Nobody can tell from reading a call what the number means, and a typo would pick the wrong kind of value or dialog without any complaint. The call sites should name their intent using the project's existing named type and notice kinds. Every balance, sum and count should come out exactly as it does now, since these feed accounting balances.

Right now this class hands literal integers to the shared helpers. The account-group checks call CommonFunctions.Parse on the first character of an account code with 0 and cast the result to int before comparing it with 5. The many balance and sum helpers call Parse with 3 on the output of ExecuteScalar, on the @SODU output parameter, or on dr[0], and cast that to decimal. The Count(*) comparisons use 0 again with an int cast. The catch block in the closing-balance routine shows the message with thongBao(exx.Message, 0) and then rethrows. The code works. The problem is that 0 and 3 say nothing. The casts are the only clue, and only by convention, that 0 means int and 3 means decimal.

The same helpers are called from many forms and DAL classes. The sensible fix is to change every caller in one sweep so each passes a named value. For Parse that means DataType.intType and DataType.decimalType. For thongBao that means NOTIFY.LOI for an error notice, and MessageQuestion.YesNo, cast to int, where a form asks a yes/no question. In the forms, those enums need a `using MIVAVEL.utilities` directive, which says they live in that namespace. This file is already in MIVAVEL.utilities, so it needs no new import. I would rather keep the helper signatures as they are than add separate typed helpers such as ParseInt or ParseDecimal. Extra helpers would change every call shape and scatter new entry points. Swapping the arguments keeps each call recognisable and changes nothing except how the intent is written.

The risk is whether the values line up. DataType.intType and DataType.decimalType must map to the same codes Parse branches on today, 0 and 3. NOTIFY.LOI must pick the same dialog that 0 picked. I still need to check the enum definitions and the Parse and thongBao overloads to confirm that. I also need to confirm that thongBao accepts a NOTIFY directly, since here it is passed with no cast while the YesNo question is cast to int. If any mapping were off, the casts to int and decimal would fail at runtime, or a user would see the wrong dialog. Those failures would surface only on the paths that are actually exercised.

Some edge cases need to behave exactly as before. The comment on the account-group branch says a first character that does not parse counts as digit 0, so that code falls in the below-5 group. That relies on Parse with the int kind returning 0 on failure, and the renamed call must keep that. Scalar sums can come back as DBNull or an empty string when no rows match. Those currently parse to a zero decimal, and they must still do so, or the running `result +=` and `result -=` totals in the per-object balance helper would throw. The zero-row fallbacks in the else branches, which return 0.0m, are untouched either way.

Nothing else in this file changes. The SQL, the parameters, the toDate.AddDays(1) bounds, and the rethrow after the error notice all stay the same. The other sites that still use bare numbers need to be swept too, including the Yes/No prompts in the forms, so the codebase does not end up with two styles.

A test should assert that Parse with DataType.intType and DataType.decimalType gives the same results as with 0 and 3 for normal numbers, for empty strings, for DBNull.ToString(), and for a non-digit first character. It should check that the non-digit character lands in the below-5 branch. It should also check that NOTIFY.LOI and MessageQuestion.YesNo produce the same dialog kind as the old 0 and 2.